Tile state handling in the live tile view is loosely typed. The tile's state provider exposes and resolves state as a bare int, and tiles ask for generic style roles that aren't specific to the live tile view. Groups also compare their own state against the tile state type. State and role handling should be strongly typed and specific to this control, so mismatches are caught at compile time.

Right now the tile implements IStateProvider by casting State to int, and ResolveAppearance takes an int state. Nothing stops a caller from passing a group state or an arbitrary number. The group UI elements make the same kind of mistake by comparing group.State against TileStates.None and TileStates.Normal. The role getter chooses between StyleUtils.Role.LiveTile and StyleUtils.Role.Tile. I want roles that belong to this control, so I'm switching to LiveTileViewLiveTile and LiveTileViewTile, which probably need adding to the Role enum. The LiveTile-versus-other split stays as it is.

I'll change the IStateProvider members to use TileStates directly. That means changing the interface's signature too, and every other implementer probably needs a look. The group checks should compare against GroupStates.None. For the collapsed group this changes the meaning: it used to test "not Normal" and will now test "not None", so I need to confirm that matches the intent. Where the tile content still passes state into ResolveTileAppearance, which expects UIStates, I'll add an explicit cast. A test should check that a hot-tracked tile still resolves its state appearance, and that a group with no state gets no depiction element.